The tutorial is tied to a level named "Guide00", which is not the guide level the game now uses, so it fails to detect the guide level. The tutorial dialogue's skip button also does nothing. Players need to be able to leave the tutorial from that dialogue, with the usual leave confirmation.

TutorialManager serializes TutorialLevelName with a default of "Guide00". The guide level the project now uses is "level_guide_1_1", so I am changing the default to that. Because the field is serialized, any scene or prefab that already holds an override keeps its own value. Those probably still need checking by hand.

For the skip button, the setup method already resolves UI elements such as TreasureIcon. At the end of that method I wire the SkipButton child of UIManager.Instance.TutorialDialogueUI to the existing LeaveComfirm handler. I use EventDelegate.Set instead of Add so that running setup again does not stack duplicate callbacks. Going through LeaveComfirm keeps the same confirmation path as other exits instead of ending the tutorial directly. FindChild returns null if the child is not named exactly "SkipButton", which would throw at setup, so the hierarchy name needs a look. A test should confirm that pressing skip in the tutorial dialogue opens the leave confirmation exactly once.